After a story battle is won, entering a later quest from the quest list and losing it sends the player through that quest's story, not straight home. A leftover "first clear" state from the earlier battle appears to leak into the next one. A lost battle should report the failure and return to the home scene without story, and a test should guard this path.

AS_GlobalData keeps an isFirstClear flag that the battle result probably reads to decide whether to play the story after a battle. AddOldQuest runs when a quest is entered, but today it only marks the quest as no longer new. It never resets isFirstClear. So if the previous battle set it, such as the earlier Old Fort clear that went through MS_DramaClass, the flag stays true into the next quest, and losing that quest still takes the story route. Entering a quest is the natural place to reset it, because every battle begins there. Then each battle starts having cleared nothing, and only a win can set the flag again. Fixing it on the result side would leave the stale state around for any other reader. I still need to check that nothing between entering and winning relies on the old value.

The test continues the existing scenario. It marks 1101 to 1103 cleared and replies to as_enter_quest with quest 1104 and noCont set. It enters through the quest list, picks no assist, weakens the party and fights until the battle scene ends. Then it taps BackHome. It must show that as_quest_fail is sent exactly once, that the scene ends as AS_HomeScene, and that only the expected buttons threw.